The pattern converter reads the "currentmethodname" and "apiName" event properties by hard-casting loggingEvent.Properties to log4net's ReadOnlyPropertiesDictionary. That ties it to one concrete type and to the log4net.Util namespace. It should read the properties through the normal Properties API instead, so it keeps working if that type changes.

Today the converter looks up "currentmethodname" and "apiName" in the event properties. If either is set, it uses that value. Otherwise it falls back to LogUtils.GetCurrentMethodName or LogUtils.GetApiName. Both lookups cast loggingEvent.Properties to ReadOnlyPropertiesDictionary before indexing. The cast adds nothing, because the declared type of Properties already exposes an indexer by string key that returns null for missing keys. The cast is the only reason the file imports log4net.Util. If Properties ever returns another dictionary type, the cast throws instead of just doing the lookup.

I am indexing Properties directly and dropping the log4net.Util import. The ?? fallback behaves as before: a missing key gives null, so the stack-walk helpers still run. A test should pin down two things. First, setting "currentmethodname" or "apiName" on the event overrides the computed value. Second, leaving them unset still produces the LogUtils-derived names. Other uses of the same cast elsewhere probably need a look too.